Two date helpers misbehave. The helper that sets individual parts of a date refuses zero for hour, minute or second, so midnight and the top of a minute or hour cannot be set. When the year or month is also changed, the day is clamped to the wrong month and can land on the wrong date. Separately, the Thanksgiving check treats Canada like the United States and only accepts November dates, but Canadian Thanksgiving falls in October. Both need correct results for scheduling and holiday logic.

In the part-setting helper, each component is applied as an offset from the input `d`. The time parts clamp their values to a lower bound of 1, so a requested 0 becomes 1. The real valid minimum is 0, so I lower those bounds to 0 and keep the upper limits of 23 and 59. The day branch is subtler. It computes `daysInMonth` from `d.Year` and `d.Month` and subtracts `d.Day`. By that point `newDateTime` may already sit in a different year or month, and a month shift can pull the day back, for example from the 31st to the 30th. So I take both the month length and the current day from `newDateTime`. That way the day is clamped to the target month and the offset is measured from where the date actually is. The time branches can keep subtracting `d`'s parts, because shifting days or months does not change the time of day.

For Thanksgiving, the US path checks for November. I add a Canada branch before it that requires October and the second Monday. I find the first Monday by calling `GetNextDayOfWeekFromDate` from September 30 and add seven days. This assumes the helper returns the next Monday strictly after the given date. That still needs a check, because if it can return September 30 itself, the branch breaks in years where the 30th is a Monday.

Tests should cover setting hour, minute and second to 0, and setting day 31 together with a month change into a 30-day month or February. They should also cover Canadian Thanksgiving in a year where October 1 is a Monday and one where September 30 is a Monday, plus a November date for Canada returning false.